The plant data test today works around the ET 200SP periphery. It forces the Periphery selection to "no periphery" and expects exactly one device, the S7-1500, in the result graph. So the shipped data never shows that a default plant configuration, with its ET 200SP periphery inside, produces a station. The shipped catalogue now carries the article that station needs. The test should keep the default periphery and pin that the result has an ET 200SP station with its mounting rail and interface module next to the S7-1500. The platform catalogue counts should move to match.

Right now the test builds the core the way the main view model does for the selected device. It picks the S7-1500 for Control, then overwrites Periphery with "PlantConfigurator.System.NoPeriphery" and PeripheryOutside with the no-outside value. It turns off automatic power supply creation and chooses the CPU and 32 digital inputs. After the ResultCalculator runs, it takes `GetDevices().Single()` and checks the controller's four order numbers: the rack, the CPU and two 6ES7521-1BH00-0AB0 modules. The ET 200SP path, which is the shipped default for Periphery, never runs. Probably it was switched off because the station could not be built from the data. The other file's catalogue tests now expect one more ET 200SP article (6 instead of 5) and one more MLFB overall (117 instead of 116), which fits that gap being closed.

I want the test to stop overriding Periphery. Instead it will assert that the model's default really is "PlantConfigurator.System.ET200SP". If the shipped default ever changes, the test then fails at that point with a clear message instead of quietly checking something else. I could set the value explicitly, but that would hide whether the default holds, and the doc comment says the periphery is kept at its default. PeripheryOutside stays forced off and AutoCreate stays false. The outside-periphery path and power supplies are still out of scope, and keeping them off keeps the expected article lists exact.

The result graph will now hold two devices, so `Single()` would throw. I take `First()` for the controller and keep the DeviceTypeId check "S7_1500" and the same four articles. That leans on the controller being listed first. If the ordering in GetDevices turns out not to be stable, the DeviceTypeId assertion at least catches it plainly. The station is the one device that is not the controller, found with `Single`. That also pins that there are exactly two devices and not three.

For the station I check DeviceTypeId "ET200_SP" and its articles in order: the mounting rail 6ES5710-8MA11 followed by the interface module 6ES7155-6AU01-0BN0. I assert the full sequence rather than just membership, so an extra or missing part on the station shows up. The class summary also needs rewording to say the periphery is kept and the ET 200SP station is expected. The catalogue count tests in the platform tests move from 5 to 6 and from 116 to 117 along with it.